In DownloadService, the private array of asset bundle file names whose MD5 is recalculated after loading the local version file has a misspelled, misleading name. Rename it so it says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear identifiers.

Today the field `calcM55List` holds "data.xab" and "scripts.xab". When the local version file exists, the loading code builds `localAbVersion` from it and then calls `ReCalcMD5` for each entry. "M55" looks like a typo for MD5. Anyone searching for the MD5 handling will not find it, and the name hides what the field is for. I am renaming it to `calcMD5List`.

The field is private, so the only references should be the declaration and the loop in this class. I still need to search the class to confirm nothing else uses the old name. The array contents, the loop bounds and the `ReCalcMD5` calls stay exactly as they are, so there is no change in behaviour. Nothing new needs a test. A build is enough to catch a missed reference. The same cleanup also touches `_AAA`, `updos` and `Ass` in other classes.